Drawing some property icons with the shadow turned off should leave no dark shadow. Nothing checks this today, so a regression could slip through unnoticed. Cover at least the daylight white-balance icon and the spot metering-mode icon, confirming each still draws visibly but paints no dark pixels.

The style kit methods such as drawWhiteBalance_Daylight and drawMeteringMode_Spot take a canvas, a frame, two numeric arguments, a boolean and another number. The boolean is probably the shadow switch; the meaning of the numbers is unclear from the call sites, so I pass 1 for each. The existing tests only compare painted areas of bitmaps. Nothing confirms that turning the shadow off really removes the dark halo. Since the icons themselves are light, any pixel with a low red channel is a good sign of leftover shadow.

I want one loop over a small array of draw delegates, not a copy of the same block per icon, so more icons can be added later. Each case draws into a cleared 138×138 transparent bitmap. It then checks two things: enough pixels are painted (more than 500), so a blank draw cannot pass, and zero painted pixels have Red below 128. That needs a Painted overload that takes a colour predicate. I still need to check that it exists with that signature, or add it next to the existing helper.